When a route is retired and the event's retire behavior keeps measures constant, a non-featurized event is skipped entirely. This happens even when downstream calibration is enabled with a measure-changing calibrate behavior, so those events are never recalibrated. Separately, failures during processing are only logged, and the caller believes the operation succeeded.

Right now the early return looks at only two things: whether retireBehaviorType is EventMeasureConstant and whether lrsEvent is not featurized. The comment assumes that in this case nothing in the table changes. That assumption does not hold when IsPerformDownstreamCalibration is true and calibrateBehaviorType changes measures, because downstream events still need their measures adjusted. I will narrow the shortcut so it also requires that calibration either keeps measures constant or is not being performed. I am leaving the rule that calibration behavior follows retire behavior where it already is, rather than moving the check after it, so the skip stays cheap. I should probably confirm that the later code handles a constant retire behavior together with a non-constant calibrate behavior for unfeaturized events.

The catch block currently calls Logger.ErrorException and then swallows the exception. I will rethrow after logging so callers can see the failure and abort, for example an edit operation. Callers that may rely on silent success still need a look. Tests should pin two things: an unfeaturized event with constant retire behavior and a measure-changing calibrate behavior under downstream calibration gets processed, and an exception inside the try propagates to the caller.